GetInsertBidding inserts a row into ZL_BiddingPlatform but does not give the caller the new row's ID, unlike the other insert methods in this data layer. Whatever comes back depends on how ObjectToInt32 handles an empty scalar result. Callers need the real BiddingPlatform ID of the bid they just created, so the method should return it the same way the sibling inserts do.

Right now the insert statement in GetInsertBidding has nothing after the INSERT. ExecuteScalar therefore has no result set to read and probably yields null, and SqlHelper.ObjectToInt32 turns that into some default. The comment on the method even says the return value depends on how that conversion behaves. So any caller that uses the returned int as the new bid's ID gets a meaningless number. The other inserts in this layer append select @@IDENTITY so ExecuteScalar returns the new ID. The simplest consistent fix is to do the same here and keep the existing ExecuteScalar/ObjectToInt32 path and GetParameters(mb) unchanged.

I'll use @@IDENTITY rather than SCOPE_IDENTITY to match the sibling methods. The known caveat is that a trigger inserting into another identity table would skew @@IDENTITY. Whether ZL_BiddingPlatform has such triggers still needs a look. @BiddingPlatformID is still passed but unused, which is harmless, and I'll update the comment to say so. Callers that currently ignore the return value or treat it as a success flag deserve a quick check, since they'll now receive a positive ID. A test should insert a bid and assert that the returned value is positive and matches the BiddingPlatformID of the stored row. Two consecutive inserts should return increasing IDs.